Objects with nested members (such as Item, ItemGroup or MaxRarity) don't deserialize correctly from binary data. The nested bodies are read in a different format from the one they are written in, so later fields come back wrong. Nested objects should round-trip cleanly in every format.

Right now each reader reads a class name with br.ReadString and creates the instance through ClassCreator. It registers the instance with br.AddToReadObject under its hash code, then reads the body with DeserializeBinVersionSafe. This happens in plain-format readers, and also in the field-indexed reader that switches on a field position. The nested body is probably written with the plain serializer. If so, the version-safe reader expects a layout that isn't in the stream, and every field read after it is wrong. In this class those fields are StableDrop after ItemGroup and Possibility after MaxRarity.

I'll make nested bodies use DeserializeBin everywhere so reads mirror writes. I'll leave the rest alone: registration stays before the body so self-references resolve to the same instance, and a null creation still skips the body. Comments saying nested bodies use the version-safe reader will then be wrong and need rewording. A round-trip test should cover nested Item, ItemGroup and MaxRarity, check the scalar fields read after them, and check shared references.